TimedTextLine, along with several other sealed Windows.Media runtime classes, cannot be created with `new TimedTextLine()` in C# because it has no public parameterless constructor. The only way to get one is to wrap an existing native object, so consumers cannot build timed-text lines themselves. They should be default-constructible, as the Windows Runtime class allows.

Today TimedTextLine has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. That works for wrapping an instance handed back from native code. It does not let users activate a fresh object. The class already has a static _objRef_Windows_Media_Core_TimedTextLine property, which probably resolves the activation factory, so the pieces to activate an instance are there. They just are not exposed.

I'll add a public parameterless constructor that calls the base's activation overload with WindowsRuntimeActivationTypes.DerivedSealed, the class's factory object reference, the ITimedTextLine IID as the default interface, and Agile marshaling. I'll pass that IID rather than something like IMediaCue's, because ITimedTextLine is this class's own default interface, and the existing _objRef_Windows_Media_Core_ITimedTextLine property reads from NativeObjectReference. I'm applying the same pattern to TimedTextRegion, TimedTextCue, Playlist, MediaPropertySet, MiracastReceiver, and the protection classes. A test should construct a TimedTextLine, then set and read back Text, to confirm that activation and the default interface both work.